Adventure mode lacks a shared vocabulary for dungeon trips. There is no set list of the dungeon event kinds, of what a choice's outcome can lead to, of where a buff or a hit comes from, or of what a quest counts. The adventure manager, dungeon events and their tests need these names in one place so that events can offer choices and every outcome can be tested by name.

Right now the enums file stops at ComponentType. The adventure code I'm adding depends on names that don't exist yet. DungeonEvent.OfferChoices takes a dungeon event type. Each DungeonChoice lists positive, neutral and negative consequences, and the tests check those lists for a retreat. The tests also loop over every event type with Enum.GetValues and start each one by its string name. So I'm adding the enums alongside the existing ones in this file, not scattering constants across the new classes.

Consequences begins with none, so a default value means nothing follows. DungeonEventType has one value per event kind. It has to match what GetDungeonChoice handles, because the test walks every value and expects three choices that each test a distinct stat. A type I add here without a branch for it would probably fail that test. EffectSource and DamageSource both need a member for an event, and event is a C# keyword. I'm using a capitalised Event instead of @event, and I'll note why in the doc comments so nobody lowercases it later. QuestType only needs clickRoamers for now.

The tests start events by name, so changing these identifiers later would break them. Any saved data that stores these enums as integers would also depend on their order, which is worth checking before the order is fixed. The test that runs through every event type is the main guard: each enum value must yield choices that affect only the choosing hero and test three different stats.